The CardInfo card component's managed binding is incomplete. Its members, starting with OnDisable, forward to the native runtime through per-member native handles. Nothing declares or resolves those handles yet. That covers the class itself, the serialized image fields such as the rare backgrounds and the equipment layers, and the methods such as ClearContent, the Refresh methods, the constructor and the image getters. As a result, CardInfo cannot be used from managed code alongside the other game bindings. The goal is for CardInfo to resolve its native class, fields and methods once, so every existing member reaches the real native implementation.

CardInfo is a partial class deriving from MonoBehaviour. Its member bodies, such as OnDisable marked with CallerCount(0), are written as thin forwarders that pass a NativeMethodInfoPtr or NativeFieldInfoPtr to il2cpp calls. Those bodies assume there are static handles to read, but this piece of the class has no declarations for them and no static constructor that fills them in. Until that exists, every forwarder either fails to build or calls into the runtime with a zero handle.

The need is plain: the binding is missing its native anchoring. The other bindings in the project all follow one pattern, and I want CardInfo to match it. GamePage, Context, Unit and TransformGetData each declare private static readonly IntPtr handles. Each then has a static constructor that sets Il2CppClassPointerStore<T>.NativeClassPtr through IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", namespace, name), runs il2cpp_runtime_class_init, and resolves every member by name. CardInfo sits in the global namespace, so the namespace argument is an empty string, as it is for Unit.

I could resolve methods lazily on first call, or fetch them by metadata token. No token is known for these methods, so I look them up by name and return-type signature through IL2CPP.GetIl2CppMethod with isGeneric false, and I leave a comment in the constructor saying so. Resolving everything eagerly in the static constructor keeps the forwarders free of null checks. It also means a missing member shows up the first time CardInfo is touched, not deep inside some later call. The handle names keep the existing scheme of member, visibility, return type and overload index, for example NativeMethodInfoPtr_get_RareBgImage6_Protected_get_Image_0. That way the forwarders that already reference them by name line up without edits.

The field handles cover _bGLayout, _rareBgImage0, _rareBgImage6 and a set of _equipmentImage_ layers: BGFX1, BGFX2, EarRing, Effect, Headec, HeadecBack, Shawl, SkinColor, WeaponBack, WeaponBack_1, WeaponRight and WeaponRight_1. Getters also exist for Cloth, Eye, Glove, Hair, HairBack, Pants and Shoes, but I am not declaring field handles for those here. Whether their backing fields are reached some other way, or are simply not needed by any forwarder, still needs a look. The _1 suffixed names are a case where two similar members exist. Their unsuffixed and suffixed handles must stay distinct so the getters do not cross wires.

Ordering inside the static constructor matters. The class pointer has to be stored and the class initialised before any GetIl2CppField or GetIl2CppMethod call, because those all read NativeClassPtr. The string names must match the native member names exactly, including underscores and case. The signature strings must also match whatever form GetIl2CppMethod compares against. Any forwarder elsewhere in CardInfo that references a handle name not declared here will fail to compile, so I need to sweep the other CardInfo pieces for every NativeMethodInfoPtr_ and NativeFieldInfoPtr_ they use.

A test should load the assembly and touch CardInfo to trigger the static constructor. It should then assert that the class pointer and every field and method handle are non-zero, with special attention to the constructor and the paired _1 members. Beyond that, calling RefreshLayout and ClearContent, and reading a couple of image getters such as get_BGLayout and get_RareBgImage0 on a live instance, should return without an il2cpp exception. That would pin down that the names actually resolve to the intended native members.